When assets are placed in Inventor, every instance always comes from its family's single component file. Its key-parameter values are ignored. So an asset configured with specific parameters shows the generic model rather than the variant it stands for. Changing its key parameters later leaves the placed model unchanged. The AutoCAD side already gets the matching DWG from the asset library for a given set of key-parameter values. Inventor should do the same: place the library's Inventor-format instance for the asset's key parameters, and swap the model when those parameters change. Assets without key parameters should keep using the component file.

Right now AddAssetInstances resolves each instance's family through FactoryCore.AssetDataService.SearchResult. It skips the instance when the family is missing or has no Component. Otherwise it builds the path from family.DirectoryPath and family.Component, checks that the file exists, and adds an occurrence from that path. Only after the occurrence exists does it give the instance an EntityId if it had none. UpdateAssetInstance only moves the occurrence when Position or Pivot changed and then writes the data. Neither method looks at KeyParameterList, so every variant of a family looks the same in the assembly.

The fix is to choose the file per instance rather than per family. I'll add a private helper that takes the instance and its family and returns the file to place from, or null. With no key parameters, or an empty list, it keeps the current behaviour: the component path, provided the Component name is set and the file exists. With key parameters, it builds a name-to-value dictionary and calls Library.GetAssetInstance with an AssetInstanceServiceOptions. That options object carries the entity id, family.Id, the parameters as a ReadOnlyDictionary, the instance properties, FactoryApiWellKnownFormats.InventorFormat and the NPLS model. The helper then returns the RootContentPiece's AbsolutePath. This mirrors how the AutoCAD side asks for its DWG. Keeping one helper means placing and updating can't drift apart in how they choose a file.

The library request takes the entity id, so EntityId has to be set before the path is resolved, not after the occurrence is added. Assigning it earlier does no harm. The family check in AddAssetInstances loosens to just null, because an empty Component is now only a reason to skip when there are no key parameters, and the helper handles that case. A null path still means the instance gets no occurrence, which the doc comment already allows for. I also need new usings for ReadOnlyDictionary and the asset library and API currency namespaces.

For updates, I compare with updatedInstance.EqualKeyParameterList(currentInstance). When the key parameters differ and the recipe's AssetID parses as a Guid, I look up the family, resolve the new path, and call occurrence.Replace(path, false) so only this occurrence changes. If the family or the path can't be found, I leave the occurrence as it is rather than removing it. The transform and data writing stay as they were. The return value still means "position changed" only. Replacing the file is not reported, and callers probably don't need it to be, though that's worth checking.

Edge cases: two key parameters with the same Name would make Dictionary.Add throw. Probably the model doesn't allow that, but it needs a look. GetAssetInstance may return null, which the helper turns into null. I assume RootContentPiece is non-null on a returned instance, and that should be confirmed. Replace keeps the occurrence, so WriteAssetInstanceData and the existing transform should still apply to it afterwards.

Tests should pin down several things. An asset without key parameters is placed from the component file, as today. An asset with key parameters is placed from the library's Inventor-format file. A generated EntityId exists before the library is asked. Changing key parameters on update replaces the occurrence's file while keeping its position. Leaving them unchanged doesn't call Replace. An unresolvable instance path on update leaves the occurrence as it is.